The engineering modules form no longer builds. Its tuple types now use different element names: ground water is (Dry, Elevation), spectrum rows are (T, Sae, SaR), and the foundation input tuple carries an area. The code that uses them still reads the old names. As a result, the effective-stress calculation, the spectrum text export and the foundation depth curve cannot compile. I want these three places to use the current names, with ground water treated as present unless the borehole is dry. That keeps stress profiles, spectrum exports and effective-depth results correct.

Three consumers in this form still use element names that the tuples no longer have. The effective-stress helper reads groundWater.HasGroundWater, but GroundWaterFor now returns (bool Dry, decimal Elevation). The spectrum export reads item.Sar, but the list is typed (T, Sae, SaR). The depth-curve and effective-depth calls pass ftInput.foundationDepth into AnalysisMath, and that input tuple probably exposes the plan area as Area, the third element built from the short and long sides. None of these compile.

The ground-water rename is more than spelling, because the flag's meaning matters. Under the new name, Dry being true means there is no water table. So the saturated-weight branch should run when the borehole is not dry and the water elevation is above the segment bottom. The water deduction, Math.Max(0, depth - Elevation), should be zero whenever Dry is true. Mapping the old name onto Dry gives that behaviour. The final Math.Max(0, stress - waterLoss) clamp stays, so the deduction still cannot push stress negative.

For the foundation calls I pass ftInput.Area in the slot that took foundationDepth, both in CalculateFoundationStressIncrease and in FindEffectiveDepth. The Math.Max(0.000001m, …) floor stays on the FindEffectiveDepth argument. Renaming the tuple elements back would be the other route, but other code now builds on the new shapes, so the consumers should follow them. The neighbouring comment still says foundation depth is floored. It needs a look, since the floored value is now the area. I should also check that AnalysisMath's parameter in that position really expects an area. df is passed separately as the foundation depth.

Tests should pin three things. A dry borehole should give no water loss and use only the layer unit weights. A water table inside a layer should split the saturated contribution at the water elevation. A water table above the surface should use saturated weight throughout. The spectrum export with the reduced curve selected should write the SaR column, and with the other selection it should write Sae, in both pair and single-value form. The depth curve should be built from the area-based stress increase.